Several names in the glyph-cache drawing code say something other than what the values hold. `BlockSize` holds a count of blocks per axis, not a pixel size. `Padding` is used as the pixel stride when writing glyph bitmaps. The texture dirty flag, the device-creation exception and a scaling local are misnamed too. Rename them to match their meaning so readers stop misreading the slot and stride maths. Behaviour should not change.

In the glyph builder, `BlockSize` is set to the texture width and height divided by `BlockOfSize`. That gives how many blocks fit along each axis, and the comment beside it says as much. In `GlyphCache`, the same field caps `glyphMap.Count` and turns a slot index into a pixel corner, both next to `BlockOfSize`. A field named "size" beside one named "size of" invites someone to multiply pixels by pixels. `Padding` only feeds `n` in the bitmap copy, where it acts as bytes per pixel, not spacing. So I will rename them `BlockCount` and `BytesPerPixel`.

I am renaming rather than adding comments because the comments already exist and the names still mislead. Every reader has to be updated: the field copy in the `GlyphCache` constructor, the eviction check, and the index-to-point formula, including the worked example in its comment. In the same pass, `UpToDated` becomes `Updated` on the texture class and in the mip-regeneration loop and render-target writes. `Exceptions` becomes `DeviceCreationException`. The local `thickness` becomes `scaling`, since it is just `structured.Scaling`. Any callers in files I have not opened still need a search. Existing glyph rendering should pass unchanged. A test could pin slot 5 at (32,32) with 4 columns of 32-pixel blocks.